When the generated protobuf code parses an enum value it does not recognise, it stores the raw value in the unknown-field set under a hard-coded field number such as 2, 3, 4, 7, 14, 18 or 23. The same numbers also appear as bare literals elsewhere. If a field is renumbered, or one literal is mistyped, the code would quietly keep unknown values under the wrong tag and re-emit them there, corrupting round-trips. The unknown-enum paths should refer to each field by its named field-number constant, so that every tag has one source of truth.

Right now each unrecognised-enum branch in the parse loop does the same thing. It creates the unknown-field builder from this.UnknownFields if that builder is still null. Then it calls unknownFields.MergeVarintField with a literal tag and the value cast through int to ulong. That cast sign-extends, so a negative enum comes back as the same 64-bit varint the wire carried. Nothing about that behaviour is wrong. The problem is the literals 2, 3, 4, 7, 14, 18 and 23. Each one has to match the case label it sits under and the tag the writer uses, and no compiler check ties them together.

The way to fix this is already in the code. Named constants such as CoveragePatternFieldNumber and RowFieldNumber are already used in places. The serializer and the size computation are moving to PumpControlModuleFieldNumber, RowControlModuleFieldNumber, RowMonitorModuleFieldNumber, SwathControlStyleFieldNumber and the others at the same time. Using those same constants in the unknown-enum fallback makes the parser consistent with the writer. I considered moving the whole fallback block into a helper. I decided against it, because the branches differ only by tag and enum type, and this change is meant to replace names, not restructure code. The indentation is uneven across these blocks, and I am leaving it alone so that only the tag argument changes.

The mapping needs care. 2 is PumpControlModuleFieldNumber, 3 is RowControlModuleFieldNumber, 4 is RowMonitorModuleFieldNumber, 7 is SwathControlStyleFieldNumber, 14 is EnabledRowsFieldNumber, 18 is DeprecatedPumpStyleFieldNumber and 23 is PressureSensorTypeFieldNumber. I still need to confirm that every one of those constants exists and holds exactly the old literal. That matters most for the deprecated pump style field, which the writer-side hunks I have been looking at do not cover. If any constant differs from its literal, the output changes silently.

A test should parse a message containing out-of-range values for each of these enum fields. It should then check that the values land in UnknownFields under the expected field numbers, including a negative value that survives sign extension. Finally it should check that re-serialising produces byte-identical output.